The insert helpers in the Dapper ORM layer name their column-list parameter `selectParams`, even though it holds the fields being inserted. That name misleads readers into thinking the SELECT path is involved. The parameter should be named for what it actually carries, so the insert code reads clearly. Behaviour must not change.

`MakeInsertParam` and `MakeInsertValue<T>` both take a `string[]` called `selectParams`. `MakeInsertParam` loops over it to write the backticked, underscore-converted column names. `MakeInsertValue<T>` loops over it to look up each field through `GetField` and append its value. Both use `.Last()` on the array to decide where the list ends. The name looks copied from the select helpers and is wrong here. I'm renaming it to `insertParams` in both signatures and in every place the body uses it, including the `.Last()` comparisons.

This is a rename of a private method's parameter, so callers pass it positionally and don't change. Any named-argument call would break, though, so I'll search the class for `selectParams:` just to be sure. I'm not touching the equality-against-`.Last()` logic, only the name. Existing insert tests should still produce identical SQL text, and that is what I'll check.